When saving changed user passwords, a single failed update makes the save return immediately. The passwords already written to the database are then never pushed to the gateway, so the gateway falls out of step. A failing gateway refresh, and a failure while loading the user list, also go unreported. Saving should still report failure, but it should tell the gateway about what did change. Gateway and load failures should be visible to the user.

The save routine walks the rows from UserListPassword and, for each one whose password differs from the list view, calls UpdatePassword and sets IsUpdate. When an UpdatePassword call fails it returns false straight away. That skips the later block that sends "Select Update All List" to the gateway, even when earlier rows were already written. I want a failure to stop further updates while still falling through to the gateway refresh. So I track an IsSaved flag, set it to false and break out of the loop on failure, and return IsSaved at the end in place of a fixed true. Callers still see false on failure, so their behaviour should not change. Whether the refresh runs still depends on IsUpdate. If the very first update fails, IsUpdate stays false, so no refresh is sent, and that is fine.

The gateway call's result is ignored today. I will check SQL1.Succed and show a message when it is false. The return value stays tied only to the database updates. The empty catch in the data-loading method hides errors, so it should show a message too. A test should have the second of several updates fail, then check that the gateway refresh still fires and that the method returns false.